Distributed data types (lists, queues, hash sets, dictionaries) in the client cannot notify an application when their contents change. A user who calls RegisterNotification on a data type with a DataTypeDataNotificationCallback, an EventType and a DataTypeEventDataFilter should have that callback invoked, with the data type's name and the kind of change, whenever items are added, updated or removed. UnRegisterNotification should stop those calls. Without this, applications have to poll collections to notice changes, which is wasteful and slow.

Right now MessagingService keeps a dictionary of item callbacks keyed by int and routes pushed responses through OnEvent. OnEvent only looks at response.itemCallback and returns when it is null. A collection event coming from the server therefore has nowhere to go. The data type side is going to send callback ids in a CollectionNotifRegCommand and expects the service to carry them back, so the client needs its own table that maps those ids to callbacks.

I'm adding a second dictionary next to the item one. It is keyed by short, because the registration command carries short ids, and it has its own counter. AddCollectionCallback hands out a fresh id under a lock. RemoveCollectionCallback collects every id mapped to the given delegate, drops them and returns them, so UnRegisterNotification can send an UNREGISTER for each one. A delegate registered twice ends up with two ids, which is why this returns a list and not a single id. In OnEvent I check response.collectionEvent first. I cast its int callbackId to short, look it up under the lock and return quietly if the id is unknown, since the callback may have been removed while an event was in flight. I invoke the callback on the thread pool, as item callbacks already are, with a DataTypeEventArg built from the cache name and the event type cast to EventType.

I'm not reusing the int item-callback table because its ids and types differ. A test should register a callback, push a CollectionEventResponse carrying that id and check that the callback gets the name and event type. It should also check that after unregistering, the same event invokes nothing.